The AI-assisted tools (scene builder, image cleanup fallback, captioning and asset suggestions) don't work. The service refers to tool, effect, transition and asset kinds by names that don't match the project's enums, so the build breaks. The scene builder also asks the effect and transition catalogs for a blur effect and a typewriter entrance that they don't offer, so it would fail even once the build succeeds. I want these tools to build and run against the real kind names and the real default presets, so accepting an AI scene or suggestion produces editable layers instead of an error.

The service checks request kinds against AiToolKind.SceneBuilderHelper and AiToolKind.GeneratedAssetHelper, and its proposal switch also matches AiToolKind.CaptionAssist. It builds scene layers from EffectKind.Recolor, EffectKind.DropShadow and TransitionKind.FadeIn. The cleanup fallback filters assets by AssetKind.GIF and AssetKind.VectorGraphics, and the accent-graphic proposal uses AssetKind.VectorGraphics. These names probably don't match the members the enums actually define, which would explain the broken build. I need to check each enum and confirm the real spellings: SceneBuilder, AssetSuggestions and Captioning for the tools, ColorAdjust and Shadow for effects, Fade for transitions, and Gif and Vector for assets.

I could add aliases to the enums so the old names keep compiling. That would leave two names for one concept, and metadata or serialized projects could end up with either spelling. The service is the consumer, so it should follow the enums. I'll rename the references and leave the enum definitions alone. The error message strings don't need to change, because they describe the tools in plain words.

The second problem only shows up at runtime. AcceptSceneBuilder calls First on EffectPresetCatalog.Defaults() and TransitionPresetCatalog.Defaults() with a predicate. If no preset matches, First throws. That fails the whole accept step with an unhelpful sequence exception and gives no hint about which preset is missing. The effect defaults end with the background-removal alpha entry and have no Blur preset. The transition defaults end with "Mask reveal" and have no Typewriter preset. So the catalogs need a "Soft focus blur" effect with a radius parameter and a "Typewriter" transition (LeftToRight, Linear, not keyframed). I chose adding presets over switching the lookup to FirstOrDefault, because a scene with silently missing effects is worse than a scene that matches the design. I still need to confirm that the catalogs already contain ColorAdjust, Shadow and Fade entries. If any is missing, the same First call will throw there too.

Separately, the GLSL transition renderer reads frames back as tightly packed RGB, three bytes per pixel. OpenGL's default pack and unpack alignment is 4, so any width where width*3 is not a multiple of 4 gives padded rows. ReadPixels would then write beyond the buffer sized as width*3*height, or uploads would skew. The comment near ReadPixels already notes that the alignment must divide width*3. I'll set both alignments to 1 once the context's bindings are loaded and update that comment to say where the alignment is set.

Other call sites probably use the old kind names as well, such as UI tool pickers, serialization or tests that construct AiAssistRequest with SceneBuilderHelper. The compiler will point them out once the service compiles, and I'll fix them in the same pass. The proposal switch's default arm still returns an empty list, so unknown tools stay harmless.

Tests should accept a scene-builder request and check that it returns a scene with the blur and color-adjust effects, a typewriter entrance on the caption layer, and shadow and fade on the visual placeholder. They should also check that accepting asset suggestions yields the image, vector and audio proposals. For cleanup, a project without the requested asset id should fall back to its first Image, Gif or Vector asset. A renderer test at an odd width, say one where width*3 isn't divisible by 4, should read back the expected number of bytes without corrupted rows.